Wandering enemies pick their next destination by flipping a point around the world origin instead of around themselves. As a result, an enemy far from the origin can jump its target to the opposite side of the map. Wander targets should land within the configured min/max range of the enemy's current position, in any direction.

In StartMove, each axis draws a value between transform.position plus minWanderRange and transform.position plus maxWanderRange, then multiplies the whole value by Mathf.Sign(Random.Range(-1, 1)). That integer range yields only -1 or 0, and Sign(0) is 1, so about half the time the coordinate is negated. Negating an absolute position mirrors it through the world origin. An enemy at x = 20 can therefore be sent to around x = -20 rather than to a nearby point. The existing comment even admits the flip is around the origin.

The fix is to randomize only the offset magnitude between minWanderRange and maxWanderRange, apply the sign to that offset, and add it to the current position on x and y. z stays as is. The grid clamping that follows still keeps the target in bounds, and near an edge it may now pull targets back more often. A test should check that, before clamping, each axis differs from the current position by a distance between minWanderRange and maxWanderRange, with both signs occurring.